The conversion helpers that read database values (the decimal, int, bool and DateTime variants ending in _DBNull) crash with a NullReferenceException when given a plain null, even though null is meant to count as "no value" just like DBNull and empty text. A null should simply yield the caller's default, or 1800-01-01 for dates, and be reported as empty, the same way DBNull is. This matters because code building database value lists or reading optional fields can pass null and should not fail.

Each of these helpers first sets the out value to its default and then computes a flag from three checks: a == null, Convert.IsDBNull(a), and string.IsNullOrEmpty(a.ToString()). The checks are joined with the non-short-circuit | operator, so all three are always evaluated. When a is null, the first check is already true, but a.ToString() still runs and throws. That call sits before the try block that guards the conversion, so the exception escapes to the caller. DBNull itself works today because DBNull.Value.ToString() returns an empty string.

The fix is to use || so that evaluation stops at the first true check. With that, a null never reaches ToString, and the order of the checks already puts the null test first. I could rewrite the third check with a?.ToString() or Convert.ToString(a) instead, but the short-circuit operator is the smallest change, keeps the expressions readable and gives the same result for every non-null input. For those inputs the checks still produce the same flag as before, so the behaviour for values, DBNull and empty text does not change. I apply the same fix in all four methods, since they share the identical expression.

A test should pin down that null returns the default and does not throw. For example, the int wrapper called with null and a default of 4 should give 4, and the DateTime wrapper called with null should give year 1800. The MySQL value-list helpers probably route through these conversions, so their output for null inputs is worth asserting too.